The NFF grid cell code no longer builds against the reworked linework, surface-file and utility classes. It still calls members with unclear hex-style names and a distance helper on NFFGlobals, and those no longer match what the classes provide. Two behaviour faults need fixing as well. A line clipped to a grid cell loses its 3D flag, so its elevations are treated as 2D. Smoothed polylines built while clipping are filled with plain polyline vertices, not smoothed ones. Cell output should build again and keep each entity's dimensionality and vertex kind.

Today TNFFGrid reaches its collaborators through members whose names are unclear strings of hex. Examples are the save call on LineWorkGridFile, the save and create calls on the surface file list, the triangle add on a surface file, the min/max writer on the dump stream, the smoothed polyline factory and the polar point helper in NFFUtils. The companion classes now expose readable members. TNFFGridSurfaceFileList has Create, SaveToFiles and DumpToText, and the surface file exposes SaveToNFFStream and DumpToTextImplementation. The old references stop resolving. The zero-length and point-difference checks also call NFFGlobals.Hypot, and the arc entity now uses NFFUtils.HyPot for the same thing.

Most of the work is mapping each call to its readable name with the same arguments. SaveToFiles calls LineWorkGridFile.SaveToNFFStream with the cell file name and then surfaceFiles.SaveToFiles. The constructor uses TNFFGridSurfaceFileList.Create. AddTriangle uses AddToTriangleList. The text dump uses WriteMinMax and DumpToTextImplementation. The arc code uses NFFUtils.ComputePolarPoint. Argument order has to stay exactly as it is. ComputePolarPoint takes center Y, then center X, then the two outputs. In the arc decomposition loop the outputs are passed as lX1, lY1, the reverse of the section endpoints, which pass Y2, X2. I am keeping that ordering as it stands, not reordering anything during the rename. Both distance checks move to NFFUtils.HyPot and keep their 0.001 threshold.

Then the real defects. When a line entity is clipped to the cell, a new TNFFLineworkLineEntity is built from the clipped coordinates and the clipped Z values. The Is3D flag is never copied. The arc entity's DumpToText only writes elevations when Is3D is set, and the line entity probably does the same. So a 3D line clipped into a cell would lose its Z on output. The polyline branches already copy Is3D onto new entities. For the line I set Is3D from the source entity on the entity just added, through LineWorkGridFile.Entities.Last(), right after AddEntity. Changing the line factory's signature would ripple into every other caller, so I avoid that.

In the smoothed polyline branch, vertices are created with TNFFLineworkPolyLineVertexEntity.Create. The parent is a smoothed polyline, so it should hold TNFFLineworkSmoothedPolyLineVertexEntity instances. Those probably carry their own stream handling through the virtual SaveToStream and LoadFromStream. Both the start-point add and the closing end-point add need the smoothed type. I still need to confirm that TNFFLineworkSmoothedPolyLineVertexEntity has a Create overload taking a parent and X, Y and a nullable Z.

In the arc section loop, the full-circle case currently adds a circle and uses continue. I am folding it into an if / else-if chain with the huge-radius decomposition branch, which reads more plainly. The two forms are only the same if nothing follows the chain inside the loop body. I need to look at the tail of that loop. Any statement after the chain would now run for the full-circle case, where continue used to skip it.

Tests should cover a few cases. A 3D line crossing a cell boundary should come out with Is3D set and its clipped Z values kept. A smoothed polyline clipped across cells should contain only smoothed vertex entities and no duplicated points under the 0.001 tolerance. An arc enclosing a whole cell should produce exactly one circle entity and nothing else for that section. A grid cell's text dump and file save should give the same output as before for plain data.